The gearbox filter's change handler still matches on the old token members Created, Deleted and Changed of MotorGetriebeChangeToken. The enum now uses consistent German member names, so this handler has to match on those. Otherwise the project does not build and gearbox add, delete and edit events are not handled.

GetriebeGeändert switches on e.Token. For Created it adds e.Getriebe to _alleGetriebe. For Deleted it removes it. Both then GoTo case_Change, the label on the Changed branch, which calls GetriebeEinschraenken. Anything else throws UnhandledEnumValueException. The shared MotorGetriebeChangeToken enum is being unified across the motor and gearbox filters and GetriebeGeometrieabgleich. Its members become Hinzugefügt, Gelöscht and Bearbeitet, so the old names here no longer resolve.

The fix is a one-to-one mapping: Created becomes Hinzugefügt, Deleted becomes Gelöscht, and Changed becomes Bearbeitet. I keep the GoTo/case_Change structure as it is, so each of the three token branches still ends in GetriebeEinschraenken. Collapsing the jumps into direct calls, as one of the other gearbox filters does, would be cleaner but is outside this rename. The Case Else throw stays, so a token added to the enum later still fails loudly. A test should raise each of the three tokens and check that the master list and the restricted list both update. It should also check that an undefined token value throws.